The toolbar icons across the JXC forms come from resource members with unclear names such as `XbDYubAu5Z` and `zYub9jZcUl`. Nobody can tell which picture a button gets without opening the resource file. The resource members should have names that say what each image is, like "add" or "modify". Every form should keep showing the same icons as now.

In this form, `toolStripButton4` takes its image from the property `Resources.XbDYubAu5Z`, and `toolStripButton7` takes its image from the method call `Resources.zYub9jZcUl()`. Other forms use the same two members for their add and edit buttons (`btAppend`, `btUpdate`, `tsbHuiShou`, `tsbHsEdit`). So I read the first as the "add" image and the second as the "modify" image, and I rename them `AddImage` and `ModifyIcon`. I keep each access form as it is: the first stays a property and the second stays a method call, so only the name changes at each call site. Neighbouring forms also use refresh, expand/collapse and close images, and I give those descriptive names in the same pass.

The resource accessor declarations must be renamed in the same change. Every reference across the project also has to move, in designer files that write `global::JXC.Properties.Resources`, `JXC.Properties.Resources` or a bare `Resources`, or the build breaks. I still need to search for any leftover old names. A check should pin down that the project compiles and that each button still shows the same picture it did before.